In the FlexCel.XlsAdapter code, the unqualified name `Preferences` does not reliably resolve to the core byte helpers in `FlexCel.Core`. It can be ambiguous with, or bind to, another type of that name. Every place that reads or writes record bytes through these helpers must resolve to the core class. Record reading and writing must behave exactly as before.

Throughout the adapter, record code calls the byte helpers on `Preferences` without qualification. These include `CreateField` to read a 16-bit field, `AddDependency` to pack flag bits, and `InsertAt`, `EnforceMerge`, `GetUsingList` and `IsWhitespace`. In this file, one call reads the style index, which the `& 0xFFF` mask then cuts to its low 12 bits. Another builds the flags word, with the category shifted into the high byte. The C# compiler resolves `Preferences` through the enclosing namespace and then the using directives. If another `Preferences` is probably visible from FlexCel.XlsAdapter, these calls become ambiguous or bind to the wrong type.

I will write `FlexCel.Core.Preferences` in full at every call site. A per-file `using` alias would also work, but it has to be repeated in every file and is easy to miss. Renaming the other type may affect code outside this assembly. Full qualification is explicit and only changes how the name is resolved; the masks, shifts and offsets stay as they are. I still need to sweep the remaining files for unqualified uses. Tests should confirm that the project builds and that existing round-trips of style records, rich-string runs and Escher options produce identical bytes.